Two pages reachable from the menu have no automated coverage. The trigger trial page (menu 60.000 / 1501.000, Trial.aspx) should report which button caused a postback. The Scheme Upload Date page (menu 45.000 / 1502.000, SchemeUploadDate.aspx) lets an admin pick a State, then an SPR, list that SPR's uploaded schemes for the month, and record the date each was uploaded. Nothing currently catches a regression in either page. I want tests that pin down that the happy path saves the date and the uploading user, and that missing selections produce a clear prompt.

The test class already covers favourite-report ordering using shared helpers: `OpenFromMenu` opens a page through its menu entry, `browser.Post` submits a named button with form values, and `Sql` and `Admin` let a test seed rows and check the database. Neither the trigger trial page nor SchemeUploadDate.aspx is exercised, so I can add tests with these helpers and leave the production code alone.

The trial page is simple. On first load the `uiTime` span should start with a digit, which is probably a plain timestamp. A postback through `uiPostback` should prefix it with "Postback click @ ", and `uiInternalButton` should prefix it with "Internal @ ". Checking those prefixes confirms that the page can tell which control fired. I won't match the time itself because it changes on every run.

SchemeUploadDate needs data. I'll add a small `MakeScheme` helper that inserts a region and an area into AreaLevelMaster, a matching AreaParentList row whose AreaParentId is "region,area", and a SchemeMaster row. That row has UploadFlag 1 and GroupScheme 0, and both FromDate and ToDate are the first of the current month. The page probably lists only uploaded, non-group schemes in the current month's window, so those values should make the scheme appear. That is an inference and needs a look at the page's query. I'll name the scheme "<spr>;Slab 1" because the page seems to take the SPR from the part before the semicolon. SchemeArea is written as "area," with a trailing comma, matching how the area list appears to be stored. Region and area IDs are random numbers padded to 15 characters, which keeps runs from colliding in a shared database without needing cleanup.

The main test follows the user's steps. The region should appear in `ddlState`. Posting `btnGetSPR` with that region should fill `ddlSPR` with the SPR. Posting `btnGo` should show the scheme name in the grid. The date textbox sits inside the grid, so its generated name is unpredictable; I'll find it with a regex for a name ending in `txtValidatedOn` rather than hard-coding a naming-container prefix. After posting `btnUpdate` with "05-Mar-2024", the box should come back disabled, so a saved date can't be entered again. SchemeMaster should then hold UploadedOn of 5 March 2024, and UploadedByUser should equal `Admin`. Checking the database, and not only the page, is what shows the save actually happened.

A second test covers the guards. Posting `btnGetSPR` with no State should say "Please select State.", and posting `btnGo` with no SPR should say "Please select SPR.". If the page's date parsing depends on culture, "05-Mar-2024" is the least ambiguous format to send, but it still needs a check against how the page parses its input.